The position row types have been renamed and merged, and the DefineTestPositions commands are being dropped, so the ligand test surface wash generator no longer builds. Its positions table should still list only the surface wash child's wash rows.

The generator for LigandTestInjectSurfaceWashCommand builds its positions table through a CommandPositionTableGenerator. That generator filters rows with PositionRowType.WashTest and imports the DefineTestPositions namespace. The row type enum is being reshaped elsewhere: the shared parameter generators now read Injection and FlankingInjection instead of Preconditioning and FlankingPosition. The test-specific wash value goes away, and the plain Wash row type is what this command's rows should carry. The DefineTestPositions using is probably dead once that goes, so I drop it.

I keep the inline lambda and only change the enum value. I qualify it as Platform20.Common.Positioning so the short Common prefix can't resolve against some other namespace. I should check that whatever emits this command's position rows now tags them as Wash, or the table comes out empty. The test injection generator now writes the child's wash injection using the child's parameters. A test should pin down that a test injection with surface wash on produces exactly the wash rows in the child's positions table.